The version-list parser in Updater uses misspelled, unclear local names (seperated, seperated2, splited). This makes the line and field splitting hard to read and review. Rename them to say what they hold. Parsing behaviour must not change, because clients depend on it.

The parser splits the list text on both "\r" and "\n" with RemoveEmptyEntries. As the comment notes, that lets LF and CRLF files both parse. It then splits each line on tab, again dropping empty entries, and only uses rows that come out at exactly 8 items. The trouble is the names. "seperated" and "seperated2" say nothing about which one is the line separator and which is the field separator, and "splited" is just the verb misspelled. I'm renaming them to lineSeparators, fieldSeparators and lines. I'm keeping the arrays, the split options and the 8-item check exactly as they are. A bigger rework is tempting, for example keeping empty fields so that rows with blank columns aren't silently skipped. But that would change which rows get accepted, so it belongs in its own change.

Because these are locals, nothing outside the method depends on them. A test can feed in the same text with LF endings and with CRLF endings and check that the resulting dictionary and maxversion are identical. It should also check that a row with an empty field is still skipped.